When a client model's observable collection is cleared, for example by calling Clear on a document's lines or packaging allocations, the underlying entity keeps its old items. That stale state then gets saved. Every client model should keep its entity's lists in step on a clear, just as it already does for adds and removes. Document models should also mark themselves as changed when their collections change.

In this document model, the CollectionChanged handlers for DocumentLines and PackagingMaterialAllocations only walk NewItems and OldItems. A Clear on an ObservableCollection raises a Reset, and a Reset carries no old items, so the entity's list is left untouched. Where the items actually came from doesn't matter. On any Reset I'll simply clear the entity list, since after a Reset the model collection is empty. Diffing or rebuilding from the collection would be heavier than this needs. The same gap exists in the other models that mirror collections: DocumentLineModel, PackSpecLevelModel, BOMModel, LocationModel, SupplierModel and TerminalTemplateModel. Each one needs the same Reset branch. The parameterless SupplierModel and TerminalTemplateModel constructors build a fresh entity themselves instead of chaining, so they probably skip the handler wiring. Making them chain to the entity constructor fixes that.

Collection edits never set HasChanges today, so I'll set it at the end of both handlers. DocumentModel_PropertyChanged sets HasChanges on any property change. That includes HasChanges itself and IsSelected, so selecting a row would wrongly mark the document dirty. I'll skip those two names. Tests should clear each model's collections, including nested ones such as a line's allocations, and assert that the entity lists end up empty. They should also check that items added to models built without an entity reach the new entity.